AsynchronousServer and AsynchronousClient each keep their own copy of the address and port they were built with. That is duplicated state in two classes that already share a base. The shared socket side should own the address and port once, and both classes should keep behaving as they do now.

Right now AsynchronousSocket carries only the connected side: the socket, the stopped flag and the events. AsynchronousServer and AsynchronousClient each declare private read-only m_Address and m_Port fields and set them in identical constructors. Both subclasses need exactly these two values, one to listen and one to connect, so the base class is where they belong.

I'll add protected read-only m_Address and m_Port to AsynchronousSocket, plus a protected constructor that takes address and port. Each subclass then drops its own fields and calls MyBase.New(address, port). Because the names stay the same, the existing uses in the subclasses keep compiling without edits. I prefer a constructor over protected setters because it keeps the fields read-only, and because a subclass can't skip supplying them. Once the base has no parameterless constructor, any other subclass also has to pass both values, and that still needs a look. The class summary should say the base now holds the address and port. Since behaviour doesn't change, the existing server and client tests should pin it: listening and connecting on the configured port still work.